Looking up a file or folder on a portable device by path crashes with an invalid cast exception when a path segment names an object of the wrong kind. That happens, for example, when a file sits where a folder is expected, or a folder is found where a file was requested. The lookup should report "not found" instead of throwing.

SearchFileObject and SearchFolderObject walk the device object tree segment by segment. When a name matches, they hard-cast the matched object. At the final segment the cast is to PortableDeviceFile or PortableDeviceFolder. Before that, the cast is to PortableDeviceFolder so the search can recurse. If the matched object is the other kind, such as a file named like an intermediate directory or a folder where a file was asked for, the cast throws. The methods already return null when nothing matches, so a kind mismatch should end the same way.

I'm switching to `as` casts. At the final segment that returns null on a mismatch, and mid-path I check the folder for null before recursing. I'm not adding an explicit type check and a separate branch, because `as` keeps the change small and the result identical. One effect is that once a name matches, the search stops there. If two children share a name but differ in kind, the lookup still returns null rather than trying the sibling. That probably needs a look. Tests should cover a file in an intermediate segment, and a file-versus-folder mismatch at the final segment for both methods.